When the server sends a confirm message with the OUT_GAME code, closing it only switches the client to the lobby screen. The player still holds a seat in the room on the server. Closing the message should leave the room the same way the room's Leave button does, so the seat is given up and the lobby comes back.

Right now ShowTogetherConfirmMessenge sets the accept action for CONFIRM_CODE.OUT_GAME to ScreenManager.Instance.LoadScreenLobby. That is purely local. The lobby panel appears, but the server never hears that the player left, so the account stays seated. It probably keeps any in-game client state as well. The fix is to make accept send the same leave request the Leave button sends: SendRequest.MST_Client_LeaveRoom with an empty Dictionary<byte, object>. The server's reply then drives LeaveRoom on the client, which clears the in-game state and loads the lobby. I'd rather not call the in-game LeaveRoom handler directly, because that still skips the server. I'd also rather not send the request and load the lobby in the same action, because then the screen changes twice.

The lobby background has to be set up by ScreenManager.ShowScreen for lobby screens. It can't live only in LeaveRoom, so every path into the lobby gets it. A test should enter a room, fire the out-game message, wait for LobbyPanel, check that InGamePanel is gone, and assert that no server seat belongs to the account.